A FadeOut script command's third argument, the wait, is read as seconds, while FadeIn reads it as milliseconds. So FadeOut(500,#000000,800) stalls a talk scene for 800 seconds. FadeOut should read the wait in milliseconds like FadeIn, so scripts behave the same way for both commands.

In FadeOutCommand.SetData, the duration from param1 is already divided by 1000, which turns milliseconds into seconds. The wait from param3 is passed through TalkEngineUtility.ToFloat as it is, and the default is m_durationSec, which is already in seconds. The comment there even points out that this differs from FadeIn. A given wait of 800 therefore becomes 800 seconds. I want to keep the behaviour when the wait is missing: it should still equal the duration. So I'll make the fallback the duration in milliseconds (m_durationSec * 1000f) and divide the whole result by 1000. That keeps the missing-parameter case where it is and fixes the explicit case. Dividing only the parsed value would need a separate branch, so this way is simpler.

The old comment has to go. A test should build FadeOut(500,#000000,800), call SetData, and check through reflection that m_waitTimeSec is 0.8. Scripts that relied on the seconds reading probably need a look.